Some level objects play a sound as soon as they wake and are meant to vanish once that sound has finished. Today nothing removes them, so they stay in the scene. They should be destroyed when their clip has played out, and not before.

The trigger test already wakes sleeping objects through the Asleep helper and checks timed destruction of a crate. Nothing yet handles an object whose lifetime is bound to its own AudioSource. I need a component that watches the source on the same object and destroys the object once the source stops playing. The source has to start playing on activation, so play-on-awake probably needs to work for AudioSource when the object is activated. I also need to check that the `audio` shortcut exists on GameObject.

Another option is to schedule destruction from the clip's length. Watching isPlaying instead follows what the source actually does. The catch is the first frame: the check must not destroy the object before playback has begun, and a missing clip needs a sane outcome. The test extends the trigger scenario with a "Blast" object. It should still exist and be playing at 0.9 seconds and be gone by 1.1. That probably relies on a default clip lasting about a second. The test also asserts that no errors are logged.